The grimoire shows broken text when translations are missing or incomplete. Players see raw keys such as "rentevo:grimoire-mastery-tier" in the idol, totem, journey, resonance, ritual-pattern and constellation panels. Constellation names show a raw key or bare code. Idol mastery rows print "/ 2147483647" for tiers that can't be reached, and never mark tiers that need zero as done. Opening the dialog jumps to the first clue when it should leave the selection alone, and the sidebar and arrow buttons misbehave with their current element keys. Every panel should read cleanly even with an incomplete language file.

Right now the detail panels build their formatted lines with Lang.Get("rentevo:…", args). When the language file lacks a key, Lang.Get hands back the key itself, so the player sees the raw identifier in the middle of the page. The file already has LangOr(key, fallback), and it is used for lines like "The journey is complete." I'll route every formatted line through string.Format(LangOr(key, englishFallback), args). That covers the pattern ritual line, mastery tier, totem mastery, journey stage, resonance, constellation rung and constellation counts. One edge case: string.Format throws if a translation carries stray braces or more placeholders than the call passes arguments. That is a translation bug, and I'd rather see it than hide it. The fallback strings need exactly as many placeholders as each call passes arguments: one for ritual and tier, three for totem mastery and resonance, two for the journey stage, and three for the counts.

ConstellationName has a related gap. It calls Lang.Get on the registry's NameLangKey, which gives a raw key when the translation is missing. It returns the bare code when the constellation isn't registered or has no key. I'll look up either the registered key or a conventional "rentevo:constellation-" + code key through Lang.GetIfExists, and fall back to the code only when nothing resolves. Unregistered constellations can then still have a proper name.

The mastery rows in the idol panel read GetMasteryUnlockCount per tier. Today the denominator shows only when need > 0, and the green colour needs need > 0 as well. Judging by the display, that method probably returns int.MaxValue for a tier that can't be reached and 0 for one that is open from the start. The result is "/ 2147483647" on locked-out tiers and a never-green novice row. I'll hide the denominator only when need == int.MaxValue and colour the row green whenever counts[i] >= need. A MaxValue tier can never pass that comparison, so it stays uncoloured, and a zero-need tier turns green. I should confirm what GetMasteryUnlockCount actually returns before relying on this.

OnGuiOpened currently calls AutoSelectFirstClue when nothing is selected. That forces a selection every time the dialog opens. I'll drop that call so the existing empty-state prompt shows until the player picks something, while a selection they already made still survives. Afterwards I need to check whether AutoSelectFirstClue is still called anywhere else, and remove it if it has become unused.

The arrow buttons and sidebar row buttons are passed NextScrollElementKey() as their element key. I'll let the composer assign their keys instead, because the generated scroll keys are probably what makes these buttons misbehave, maybe by clashing with other scroll elements or keeping stale state across recomposes. I still need to look at how NextScrollElementKey is used by the text elements and whether anything looks these buttons up by key. If something does, it would break.

Tests should cover three areas. First, each formatted line should show its English fallback, with arguments filled in, when the lang key is absent, and the translated text when it is present. Second, constellation names should resolve through the registered key, then the conventional key, and finally the bare code. Third, the mastery rows should have no denominator and no green for an int.MaxValue tier, green with "/ 0" for a zero-need tier, and the usual "n / need" with green only once the count reaches need. Opening the dialog with no selection should leave nothing selected.